The My House build-mode test sets up its own world. It writes a statue and a song straight into the save data's inventory, and it builds decor items out of blank placeholder textures and objects. That means it never checks the real path, where a reward won in the Learning House ends up in the player's house. We want a test that masters a Learning House lesson, takes the sunflower it gives, and then places that sunflower in My House using the items from the My House bundle. That covers the whole loop across both levels. To get there, the Learning House flow needs to be usable from other test classes.

The Learning House test has one long [Fact]. It starts a new player, builds the level, lets the long intro run and taps the bunny's hat. Then it scrolls right to the first activity's hat, picks it, and scrolls around to the connect-the-dots hat with pIdx 11 and activity ID 12. It clicks the middle card, plays DtDots to mastery, returns, rebuilds the level and waits for the DecorReward to fly off. The menu, the toolbar and the cards are instance fields: mMenu, mToolbar and mCards. BuildLevel and MiddleHat are instance methods. Nothing in that flow can be reached from MyHouseJobTests.

The My House test now needs a player who really holds DecorSunflower, received the same way the game hands it out. Copying the Learning House steps into the other class would mean two places to maintain the same click script and timings. So I'm splitting the flow into static pieces. PickTheDotsHat runs up to the card sitting in the middle. PlayTheDotsAndComeBack waits for DtDots to load, plays it, and rebuilds the house until the reward shows up. TakeThePresent waits 30 frames, taps the hat, and waits for DecorReward to disappear. MasterTheMiddleLesson clicks sCards[1] and runs the last two pieces. Both PickTheDotsHat and MasterTheMiddleLesson are internal so the other test can call them.

For that to work, the state they touch has to be static. mMenu becomes sMenu, mCards becomes sCards, and BuildLevel and MiddleHat become static methods. mToolbar is only ever written, never read, so I'll drop the field and set _ItemInfo directly on the component I add. Static fields carry over between tests, which is a risk I should think about. However, BuildLevel reassigns sMenu and sCards every time it runs, and PickTheDotsHat calls BuildLevel before reading them, and it runs before MasterTheMiddleLesson in both callers. Stale references from an earlier test therefore never get read. I still need to confirm that EngineTest resets the engine between tests, and that nothing runs these classes in parallel against the shared statics.

The existing Fact has to keep every assertion it has now, placed in the same order relative to the steps. After PickTheDotsHat it checks the card's position, scale and which cards are active, then the CmLessonData fields after the click. After PlayTheDotsAndComeBack it checks mastery, the A12L1 tutorial, pLaunchedLesson, the sunflower quantity and the present index. One thing moves. The card-position check used to sit between the 30 frames and the hat tap, and it now comes after TakeThePresent. The card should still sit on its marker at that point, but I need to make sure the reward's flight doesn't move it. After that, pIntroPlaying being false and an empty Exceptions list still hold.

On the My House side, the test calls PickTheDotsHat and MasterTheMiddleLesson, loads the MyHouse level, and runs one frame. It then builds its decor items from the My House bundle: the sunflower and a jazz disc in place of the old song. The WWW-plus-frame pattern for loading a bundle already lives in ContentTests, so it belongs in JobUi as a shared Bundle helper. The hand-written inventory and the CoGlobalListing setup go away, because the save data now comes from actually playing. The global listing count in ResourceLoadingTests goes from 6 to 8, probably because the data set now includes these decor entries.

What the new test should pin down: the sunflower the Learning House gave appears in the build-mode menu, it gets placed on a spot, and it comes back on the next visit. The Learning House Fact should still pass unchanged in its meaning, with no exceptions raised in the player loop.